GameManager, like several other gameplay scripts, still carries leftover noise. The most frequent is a redundant int cast on RecordManager.instance.characterIndex, which makes the code harder to read. The request is a cleanup so these reads are plain and uniform, with no change in behaviour.

In GameManager, characterIndex is read in two places. When the game starts, it picks the music track via SoundManager.instance.PlayMusic((CHARACTER)(index + 1)). In CharacterInit it is passed to player.Init along with the spawn position. Both reads wrap the value in an (int) cast. Passing it straight to player.Init as an int, and assigning it directly to an int in PlayerDeadParticle, both still compile, so characterIndex is probably already an int. That makes the cast pure noise. I drop it but keep the outer (CHARACTER) cast, because PlayMusic takes the enum, and keep the + 1 offset exactly as it is.

The same pass touches other files: the identical cast in PlayerDeadParticle, a `debug ? true : x` in LineBlockManager that becomes `debug || x`, and temporaries plus a (double) cast in Player's angle helpers. None of these should change results. A quick play-through is the right check: each character should get the same music track, spawn and death particle as before.